The team screen always builds a stand of exactly three unit slots, with a place in front of each. If the maximum team size changes, the screen no longer matches it. The number of slots should follow the player profile's team size limit, so the UI stays consistent with the rules.

Right now the setup in GameScenes hardcodes 3 in three spots. It sizes team.unitModels, it sizes team.slideHereElements, and it bounds the loop that binds each IgTeam_Logic.UnitModel to the "unit"+i part on the carousel and each IgSlideHereElement to the "place"+i part. I'll replace all three with IgPlayerProfile.MAX_TEAM_SIZE. That way the arrays and the loop come from the same number the profile uses, rather than a local constant that could drift from it.

There is an edge case. The loop looks up parts by name, so if MAX_TEAM_SIZE is ever raised above the number of unitN/placeN objects in the scene, Part will fail to find them. The scene content probably has to grow with the constant, and I should check how Part behaves when a part is missing. I also need to look for other places that assume three slots.

A test should confirm that both arrays have MAX_TEAM_SIZE entries and that every entry is bound to a part.